When a request in the transmit queue either gets its reply or runs out of attempts, the code sometimes removes the wrong entry. It removes by position, and that position may no longer hold the packet. The fix should make sure exactly the completed or failed packet is dropped, so other pending requests are not lost or left orphaned.

Right now the timeout path, after TriggerSendEvent(false, packet) and the error callback, calls TxQueue.RemoveQueueElementAt(0). It assumes the packet it was handling is still at the head. The response path loops over the queue and calls RemoveQueueElementAt(i) on the request it matched, where it clones it into v_PacketResponse.PacketRequest. The two paths can probably interleave. If a reply takes the head entry off while the timeout path is running the error callback, index 0 now holds some other request, and that one gets thrown away. An index found in the loop can go stale the same way if the queue shifts. So I'll remove by reference with TxQueue.RemoveFromQueue(packet) or RemoveFromQueue(request).

I still need to confirm that RemoveFromQueue does nothing when the item is already gone, and that it compares by reference and not by Id, since clones share an Id. The TCP client has the same two spots and needs the same change. A test should queue two requests and have a reply remove the head while the timeout for that head is being handled. It should then check that the second request is still queued.